Asking the session collection for every session of a given type fails when one source name has sessions on more than one device server. The result is keyed by source name alone, so the second entry collides and the call throws. Every session of that type should be returned, one entry per server and source, so callers working across local and remote servers can enumerate them all.

GetDictionaryForSessionType walks _sessionsForSourceName, whose keys already pair a GrpcDeviceServerIdentifier with a SourceName. It then flattens each key to just the source name before calling Add on a Dictionary<string, TDriverSessionType>. When "Dev1/0" has a HighSpeed session both locally and on a remote server, the second Add throws on the duplicate key. The doc comment even admits this. I could skip duplicates or let the last one win, but either would silently drop a live session. Keying the result by the (DeviceServerIdentifier, SourceName) tuple keeps every entry. It reuses the existing key directly, so the loop barely changes. The tuple elements are named, so callers can still get the source name. The doc comment needs rewriting to match.

This changes the public return type, so every caller that reads Keys as strings needs a look. In the tests, the StandardCompilance assertion has to project keys through SourceName, which brings in System.Linq. In the local/remote test I want to pin down that HighSpeed now yields both "local" and "remote" values instead of throwing. Asserting the order assumes the dictionary is filled in the order the source entries are enumerated, which probably matches insertion order here.